When a KuCoin balance push arrives for an account id the client doesn't know, but its relation event mentions margin, the update is silently lost. Today no account gets it. It should land in the Margin sub-account, so margin balances stay current.

In the wallet balance handler, the message is dropped only when the account id is missing from _subAccountsById and the relation event doesn't contain the margin marker. When the id is unknown but the event does mention margin, the guard lets the message through with accountType null. The margin branch then tests accountType?.Contains(...) == true, which is false for null. So nothing runs, and the update that the guard chose to keep goes nowhere. The comment above the guard even describes this dead end.

The smallest fix is to let the margin branch also take a null accountType. The guard already ensures that a null there means a margin-related event. I would rather do that than widen the guard or look up the account another way. The earlier branches seem to test accountType for other types, and a null should not match them, but that needs a check. I'll also update the comment. A test should send a margin.hold event with an unlisted accountId and assert that the Margin sub-account's USDT balance becomes 7.